On the orders screen, the repairs list has no way to mark a repair as finished, so completed repairs cannot be recorded. Running an order search a second time can also fail when repair jobs are matched. Both should work without errors.

Before refilling its lookup tables, the search clears searchJobs and searchedOrders, because Hashtable.Add throws on a duplicate key. It does not clear searchRepairJobs. It is probably filled the same way during the search, so a repeat search that matches the same repair would hit a duplicate key. Clearing it next to the other two follows the existing pattern and is the smallest fix. I would rather do that than switch to indexer assignment, which would hide stale entries left over from the last search.

For completion, I am wiring the repairs toolbar button. It takes the selected RepairJobcardWrapper from repairsGrid. If nothing is selected, it does nothing. Otherwise it sets repair_completed to 1 and repair_complete to today's date in yyyy-MM-dd form, saves the repairorder through connect.save, and calls RefreshRepairsGrid. The wrapper holds the cached repair object, so the refreshed grid should show the change. Whether completed repairs should drop out of that list still needs a look. Tests should check three things: a repeated search does not throw, the saved repair comes back from the database completed with today's date, and clicking with no selection changes nothing.